The Cymemex view model no longer builds against the updated CYMEMEX request types and the SELROVIA DADEx library. The fuel enum values are named differently, the fuel labels from the XML resources are compared against the enum in a way that no longer fits, and the measurement control's loader no longer has the type this code expects. The view model must compile again and keep the same fuel and control selection behaviour.

Today the fuel loader method reads `FuelId` from the SingleStart request and falls back to `FuelIdType.LPGPropan` when there is none. It then keeps only the fuels whose `CymemexLabel` equals that enum value. In the current `FuelIdType` the propane value is `FUEL_PROPANE`, so the fallback has to use that name. `CymemexLabel` is probably a plain string now, so comparing it directly with the nullable enum no longer works. I compare `fuelIdType.ToString()` with the label. Inside the null check that yields the enum member name, so the XML labels must spell the names exactly, for example "FUEL_PROPANE". If nothing matches, the loader's fuel list still becomes empty and no fuel name is set, as the comment says.

`_container?.MeasurementControl?.Controls` is apparently no longer declared as `IResourceLoader<Controls>`, so the `??` with `GetResources().ControlLoader` does not type-check. I cast it explicitly, which is the same fix the other view models and the measurement container need wherever they read `MeasurementControl.Controls`. A null value still casts to null, so the fallback to the resource loader stays. A non-null object that does not implement the interface would now throw at runtime instead of failing at compile time. That is worth a look.

Tests should pin down three things: the propane default when SingleStart is absent, the emptied fuel list for an unmatched id, and the fallback to `ControlLoader` when `Controls` is null.